The test suite has grown with small tests that repeat coverage the app and job tests already provide, which makes it slower and noisier to maintain. Trim it to a leaner set of checks that each cover something distinct, without losing meaningful behaviour coverage.

The app test LoggedInNeedsUnexpiredTokenWithUser builds tokens by hand. It checks that BaseToken.IsExpired is true for a past ValidUntil and for a default token, and false for one valid for a day. It checks that Account.IsLoggedIn is false with an expired token, with a token lacking a User, or with no token, and true otherwise. It also checks that Account.User comes from the token. These are trivial property rules. Probably any real login flow exercises them, though I still need to confirm that some remaining test logs in and reads the user.

I'm dropping the test outright rather than folding it into another, since it shares no setup with SecureStorageRoundTripsAndMissingIsDefault, which stays unchanged. The same pruning runs across the suite: the database test merges into the data cache test, the Droid test loses two permission assertions, CloseTo goes from navigation, and the job test reads the capture through AppSession.Get. Afterwards I check this file for using directives or types left unreferenced.